When the doll's soul possesses a player, the possessed player's avatar stays where it is. The soul should drag the possessed player toward the Robe creature, so that possession is a physical threat and not just a status flag and a sound.

Right now the possession test in DollTests checks four things. DebugPossessMe returns "possede !", the CreatureSonPoupee sound plays, Hantise.IsPossessed becomes true for the local actor and the possession line is logged. Nothing checks where the avatar ends up, and probably nothing moves it. I want the possessed player pulled toward the Robe, which is m.Monster. The gameplay logic that does the pulling lives elsewhere in the Hantise code. That code still needs a look to decide where the per-frame drag goes, and it should probably run only while IsPossessed holds and stop on DebugFreeAll.

For the test, I call RobeUp(m) before possessing so that a Robe exists to be dragged toward. I record the avatar's start position, then read the Robe's position after the 30 frames. The assertion is that the distance to the Robe shrinks by more than 0.3. That margin guards against jitter passing as movement, and measuring against the Robe's current position covers the Robe itself moving. Separately, a flashlight-off test asserts that LightActive goes false when the lamp is off and true again when it is back on, because a switched-off lamp should no longer blind the Robe.